The production orders cockpit grid shows an empty product name column for the orders it loads. Users need the product's name beside each order's item code so they can recognise orders without looking up codes elsewhere. Orders whose item can no longer be found should still load.

The loader calls Fill on the ProductionOrders table with all the filter parameters, converts the rows with ToObjects, and then optionally loads lines when p.WithLines is set. Nothing on that path sets ItemNameTrans. It is probably a transient or translated column that the fill query leaves unpopulated, which is why the cockpit's name column comes out blank. The name has to be on each row before ToObjects runs, because the object list is built from the table.

I plan to loop over the filled rows and look up each item with ItemsGetByItemCode(dbParams, row.ItemNoSBO), copying ItemNameSBO into ItemNameTrans. If the item is missing I set an empty string rather than throwing. A join in the fill query would avoid one lookup per row. However, that query is shared and heavily parameterised, and the per-row lookup reuses an existing accessor, so I accept the extra round trips for now. Whether ItemsGetByItemCode caches results still needs a look. A test should check that the name is filled for a known item and is empty for an unknown item code.